A script on a page shown as a pop-up resolves relative page paths from the wrong page. Take a button on the pop-up "Dogs" in the Zoo project whose script is OpenPage("..\\Tiger"). The page dialog writes that path relative to Dogs. At run time, though, the path is read from whatever page sits underneath, here "Home" in Farm, so Tiger is not found. Relative paths should be resolved from the page the script belongs to, so that a path written in the script editor reads back and runs the same way, whether or not the page is a pop-up.

GetPageRelative takes its starting point from CurrentPageRecord. It asks that page to resolve the path through GetRecordRelative, and if that yields nothing it falls back to GetFolderRelative. CurrentPageRecord is the page open underneath, not a pop-up on top of it. A script that runs on a pop-up therefore resolves "..\\Tiger" from Home in Farm, not from Dogs in Zoo. The script editor's page dialog writes the path relative to the page the script is on, so what is written and what is resolved disagree as soon as the two pages differ.

The fix is to start from the page whose script is running. ActiveScope looks like the right source: it probably holds the record whose script is executing at that moment, a page when the script is on a page. I plan to take ActiveScope as MpsPage and keep the rest of the method as it is. A non-page scope then yields null and drops straight to GetFolderRelative. The other option would be to special-case pop-ups, for example by preferring the top page. That still guesses which page the script came from, and it breaks as soon as a script on the underlying page runs while a pop-up is shown. Using the executing scope ties resolution to the script itself.

One edge case needs care. If ActiveScope is not a page, because the script is on the project or somewhere else, the old code still tried the current page first. The new code goes directly to the folder lookup. I need to check the callers that run outside a page scope to confirm the folder fallback gives what they expect. I also want to confirm that ActiveScope is set during Selected events of buttons on pop-ups, since that is the path under test.

The existing shell test builds Farm and Zoo, saves "Cats" in Farm and "Dogs" in Zoo, and then puts buttons Cats and Dogs on a new "Home" in Farm. It picks OpenPopup for each through the editor's Page Popup menu. I will extend it so Zoo holds "Tiger" rather than a saved "Dogs". A Tiger button goes on a new "Dogs" page in Zoo, and its action is picked as OpenPage instead of OpenPopup; the menu index search picks whichever name matches for that button. Before the Cats button is handled, the test saves Dogs through File > Save Page so Tiger's script is stored, and only then creates Home with Cats and Dogs. The order matters: Home has to be created after Dogs is saved.

The assertions should pin down two things. First, the written path: Tiger's script must read back as OpenPage("..\\Tiger"), relative to Dogs in Zoo, next to the existing checks for ..\\Cats and ..\\..\\Zoo\\Dogs. Second, the run-time behaviour: after Dogs opens as a pop-up over Home, clicking Tiger on that pop-up must make "Tiger" the current page. That is the case the old CurrentPageRecord lookup got wrong, because it resolved from Home.

The comments in the test should also be updated. They should say the paths run from the page the script is on, not always from Home, and that Tiger opens as the page under the pop-up. Otherwise the next reader will assume Home is the base for every path.